When an arrow is drawn with a duration, only the two head lines stay visible. The shaft shows for a single frame and then vanishes, leaving a floating arrowhead. The whole arrow, shaft included, should stay for the duration the caller asks for.

In DebugExt's arrow drawing, the shaft from `from` to `to` goes through Debug.DrawLine with only the color. The two head lines, which are tilted 0.25 radians either side of the shaft and scaled by tk2dCamera's orthographicPixelsPerMeter, do pass `duration`. A comment even records that the shaft shows for only one frame. For anyone drawing an arrow that should last a while, that makes the drawing useless, because the direction and length of the arrow are lost. The fix is to pass `duration` to the shaft call as well and to drop the comment that describes the old behaviour. I don't need to restructure anything else, because the head geometry stays as it is.

A test should point the camera at 100 px/m and draw from the origin to (10,0,0) with a 2-second duration. It should then check that three lines come out, that the first is the shaft from (0,0,0) to (10,0,0), that every line carries the 2s duration, and that a head line ends near (9.56,-0.11,0).